Several things go wrong in the tour report's Excel export and search. When filling the sheet fails, nothing is reported. Row background colours come out wrong. After "export all", the detail grid shows the last exported tour instead of the one the user has selected. The search end time depends on whatever seconds the time picker happens to carry, so records late in the chosen minute can be missed. The folder dialog does not open on the desktop. Each of these should behave as the user expects: errors reported, colours right, selection kept, the whole end minute included, and the dialog starting at the desktop.

Both export routines in this form start Excel, add a workbook, and then fill the sheet inside a nested try. The inner catch is empty. Any exception while writing cells, such as a bad range or a COM error, just stops the export. The user is left with a half-filled sheet and no explanation. The surrounding comment even says so: the outer message only appears when Excel cannot start or the workbook cannot be added. I want a fill failure to reach that outer handler too. The simplest way is to rethrow from the inner catch. The finally still runs and releases the workbook, and the partial sheet stays open, which is acceptable. The comment needs to say this instead. The sibling report form has the same empty catch, and it gets the same treatment.

Row colouring assigns a System.Drawing.Color straight to Interior.Color. Through COM interop, Excel expects an OLE colour value, an integer in BGR order, not a .NET struct. So the fill either goes wrong or throws. With the old empty catch, that throw would be silent, which makes it worth fixing alongside the rethrow. Passing ColorTranslator.ToOle of the row's BackColor gives Excel the value it understands. I apply this in both routines. The existing guard that skips rows whose ARGB is 0 stays as it is.

In the export-all routine, each exported tour is written by rebinding dgvAyrinti to that tour's Ayrinti and reading the grid back. Afterwards the detail grid holds the last tour in the loop, not the row the user selected in dgvOzet. I could snapshot and restore the old DataSource. However, the form already has a path that loads details for the selected summary row: dgvOzet_KeyDown with Return. Reusing it keeps one place responsible for how details are shown, including any column setup it probably does. So in the finally I clear dgvAyrinti.DataSource. Then, if dgvOzet has a selected row, I invoke that handler with a Return key event. When nothing is selected, the grid is left empty rather than showing a stale tour. Because this sits in the finally, the grid is put back even when the export fails partway. The comment that says the detail grid ends up holding the last tour must change to describe this restore.

The search builds SonTarih from dtpSonTarih's date plus dtpSonZaman's TimeOfDay. The time picker probably carries the seconds from when it was initialised, so an end of 22:05 might really mean 22:05:17. Records from 22:05:18 to 22:05:59 would then be dropped. Building the end from the picker's hour and minute with seconds fixed at 59 makes the whole end minute count. The other report form does the same, so both searches agree. The start time I leave as it is.

The folder dialog sets SelectedPath to Environment.SpecialFolder.Desktop.ToString(). That is just the enum name "Desktop", not a path, so the dialog cannot preselect it. Environment.GetFolderPath gives the real desktop directory.

For tests, the key behaviour to pin down is the detail grid after "export all". Select the first summary row, run the export, and then check that dgvAyrinti shows that run's details. A distinguishing value, such as a point marked late, proves it is not the last tour's data. An end-minute test could insert a record at second 30 of the end minute and confirm it appears. A failing fill is harder to provoke, but if the harness can inject one, the outer message should be the observable result.